The logout code in the Views pages clears the remembered login the same way everywhere, yet each copy names the `UserService` instance differently. In this page it is called `dbUser`, which reads like a user record, not a service. Give it a consistent, descriptive name across the pages so the repeated logout code is easier to read and compare.

In this page, both logout branches do the same steps. Each turns off remember-me through `IFileHelper`, resolves the SQLite path from `SOLRITRAResource.RMSSQLite` and builds a `UserService` named `dbUser`. It then opens a `SQLiteAsyncConnection` with that path and `true`, awaits `DeleteItemsAsync`, and posts `PopToRootAsync` to the main thread. The name `dbUser` suggests a database user entity rather than the service that deletes the stored user rows. The sibling pages use yet other names for the same object: `usrTable`, `useritem` and `service`. So I'm standardising on `userService` here, matching what I'm using in two of the other pages.

This is a pure rename, so behaviour stays the same. The same path, connection flag, deletion call and navigation remain, and the comment about the pop being reached only after deletion succeeds still holds. I could pull the duplicated branch bodies into a shared helper, since the code plainly repeats itself. I'm keeping this change narrow to naming so it stays easy to review. It needs no new test. The existing build and a manual logout through both branches should confirm that nothing shifts.